The recursive name lookup in InternalGet uses the terse locals `temp` and `l`. The lowercase `l` is easy to misread as `1` in the loop bounds and increment. Please give these variables descriptive names so the search logic reads clearly, without changing how lookups behave.

InternalGet walks `Items` while nothing has been found and the counter is below `Items.Count`. For each non-null entry it returns that entry if `Equals(pName)` holds. Otherwise, if the entry is a `Container`, it recurses into its `Get(pName)`. The logic is fine, but the locals are named `temp` and `l`. The `l` in `l < Items.Count` and `l++` looks almost like the digit one, and `temp` says nothing about what it holds. I'm renaming them to `item` and `index`, the roles they play.

This is purely a rename. The loop condition, the null check, the equality test, the `Container` cast and recursion, and the increment all stay exactly as they are. The locals are private to the method, so nothing else in the file or project references them. I'm not extracting helpers or switching to foreach here, because that would change structure beyond a readability fix. Existing lookup tests should pass unchanged. A test covering a direct match and a nested-container match would confirm that behaviour is identical.